The update check decides whether a newer release exists by comparing version strings as plain text, so a version such as "1.10" counts as older than "1.9". Users then miss real updates or are offered wrong ones. Versions should be compared by their numeric parts.

The method already splits currentVer and newRelease on versionSplitStr into currentVers and newVers, but it never uses those arrays. It compares the two whole strings with string.Compare and returns 1 when the current version sorts lower, and 0 otherwise. Lexical ordering breaks as soon as one segment has more digits than the other. "10" sorts before "9", and "2.0" may compare differently from "2.0.0". Either error gives a wrong update decision.

I will walk the segments up to the longer of the two arrays and treat any missing segment as "0". When both segments parse as integers I compare them numerically. Otherwise I fall back to string.Compare on that segment, so suffixes like "beta" still produce some ordering. The first segment that differs decides: a lower current segment returns 1, a higher one returns 0, and equal versions fall through to 0. The return contract stays the same, so callers probably need no change. Tests should pin down "1.9" against "1.10", unequal lengths such as "1.0" against "1.0.1", and equal versions.